The change-scene UI class in the HDL scene still uses names that the shared enums no longer define. It switches on HDLSCENE_UI_STATE.OPEN in both its enter and exit handlers, and it compares Utility.GetLeague against LEAGUE.AL when it picks the season sprite. The intent is that this class uses the current state and league enum names, so the opening groups still show and hide in the lineup-opening state and the AL/NL season image is still chosen correctly. Until then the scene does not build.

Right now OnEnter and OnExit of HDLChangeSceneUI handle a case labelled HDLSCENE_UI_STATE.OPEN. On exit it hides m_GameOpenningGroup and m_GameOpenningGroup_BattleMode. On enter it uses GlobalData.g_bNetworkBattleMode to pick which of the two to show. In two places a team league check compares Utility.GetLeague(_gameMgr.m_homeTeamUID) with LEAGUE.AL. If true, it sets "152 al" on GOG_BM_SeasonImg in battle mode, and on m_SeasonImg for the regular season. Elsewhere, GameRankData now compares Utility.GetLeague against TEAM_LEAGUE.AL, and AISimulationTeam passes Utility.GetLeague(teamUID) straight into TeamPlayerSetting. So GetLeague now returns TEAM_LEAGUE, and the old LEAGUE comparison in this class no longer matches that type.

My fix is a rename only. The state case becomes HDLSCENE_UI_STATE.LINEUPUI_OPENNING and the league checks become TEAM_LEAGUE.AL. I also update the summary comment on OnExit so it names the new state. I am not adding casts or a mapping helper. A cast would hide the mismatch, and it would be wrong if the enum values are not in the same order. The behaviour should stay as it is: the same groups are toggled, the same sprite names are used, and the non-AL branch falls through as before.

I still need to check a few things. HDLSCENE_UI_STATE must really define LINEUPUI_OPENNING. Whoever drives OnEnter/OnExit in this scene must pass that value where it used to pass OPEN, or the opening groups will never appear. No other member of this class should still refer to LEAGUE. For a test, I would enter and exit the lineup-opening state with the battle-mode flag both on and off and confirm which group is visible. I would also check that an AL home team gets "152 al" on both season images and an NL team does not.